After switching the culture of a rendered page, an IStringLocalizer for one of the project's own types (such as a Counter page) should read that type's resource file for the new culture. Right now the design preview seems to keep returning text from the culture it first localized with, so switching from German to French still shows the German string. Previews must follow the chosen culture each time, or translators cannot check their work.

The existing test in AssetsTests sets a culture through /setCulture, renders Home.razor with an IStringLocalizer<Home>, and waits for "Hallo" to appear in a render batch. That covers the first localization only. What it does not cover is the same project type being localized again after the culture changes. The likely cause is that localized strings for a type are resolved once, for whatever culture is current, and then reused, so a second /setCulture has no visible effect. Where that reuse happens still needs a look in the server's localization path. The test should not tie itself to that detail, though; it should assert only the observable behaviour.

I extend APageRendersInTheSetCulture instead of adding a new test, because it already has the hub connection, the batch channel, the timeout and the finally block that resets the culture. Next to Home I write Counter.de.resx with "Zaehler" and Counter.fr.resx with "Compteur", both keyed "Title". Then, for de and then fr in that order, I set the culture, render a source that injects IStringLocalizer<SampleApp.Components.Pages.Counter>, and read batches until the expected title appears. The order is the point of the test: the French render only passes if the localizer actually picks up the changed culture and does not reuse the German result. The finally block deletes both resx files so that other tests sharing the sample folder are unaffected. Deleting there also covers the case where the wait times out.